Every job-test class in the project tests carries its own copy of the same two helpers: one turns name/value pairs into a form-field dictionary, and one snapshots some tables, runs a test body and restores them. The copies differ slightly, for example in snapshot table prefixes, grouping of SQL statements and how the dictionary is built. This duplication makes fixes easy to miss. There should be one shared implementation that all the test classes use.

In this group-job test class, F builds the dictionary with a loop over pairs. Restoring snapshots PROJINSP, APPROJ, PROJINSPLOG and PROJINSPVIOL into GSNAP-prefixed tables, runs the body, and in finally deletes each table, reinserts its rows from the snapshot and drops the snapshot. The record, search, viewer and schedule test classes each repeat this with their own prefix (R, SNAP, V, SNAPINSP) and their own table list. The viewer version already takes the table list as a space-separated string, so that signature is the one to lift onto the shared WebApp fixture. I'll add WebApp.Fields and WebApp.Restoring(tables, body).

I'm keeping a local F in each class, and a local Restoring in each class except the viewer one, as one-line forwards, so the test bodies stay unchanged. The viewer tests call WebApp.Restoring directly because their table list varies per test. The schedule tests also reset TEMPLATESETUP.PROPERTYOPTION after restoring, so they wrap the body in their own try/finally inside the shared call. The shared helper must still restore when the body throws. It also needs a single snapshot-name prefix. Because the prefixes now collide across classes, I should check whether xunit runs these classes in parallel against the same database. The existing suites should still pass and leave every listed table as it was before.